Bulk-deleting application keys does not delete everything I checked. If I tick more than ten rows, the confirmation lists ten descriptions plus a "more items" line, but only those first ten keys are actually deleted and audited. Every checked key should be deleted and recorded in the audit, while the confirmation message still stays short. A similar serial-deletion screen has the same problem and needs the same fix.

Right now the loop over `Grid1.CheckedItems` starts `loopCount` at -1. For the first ten rows it appends the HTML-encoded description and adds the key to `deleteItems` and the description to `auditInfo`. On the eleventh row (`loopCount` 10) it appends the overflow message with %1 set to `totalItems - loopCount` and then breaks. That break is the bug. The overflow count is correct, but every row after the tenth is never queued for deletion or auditing, so the user is told about 13 items and only 10 are removed.

I'll separate collecting the rows from displaying them. Every row's id and description go into `deleteItems` and `auditInfo` on every pass. Only the message stays capped. Simply dropping the break is not enough, because the else branch would then append the overflow line again for each remaining row. So I'll restrict it to `loopCount == 10`, which keeps it to a single line with the same count. Exactly ten checked rows still produce no overflow line, and eleven produce "1". The comment above the loop needs updating to match. The serials loop elsewhere has the same break and needs the same treatment. A test should check 13 checked rows: 13 ids and descriptions queued, 10 descriptions shown, and one overflow line showing 3.